When my team loses a match, the win screen puts my personal kills and deaths in the other team's column. In the branch that shows the main defeat text with team A as victor, the stats appear under team A even though I am on team B. They should appear under my own team so the results read correctly.

In the branch of InGameWinScreen that turns on mainDeafeatTextObj, teamAVictoryTextObj and teamBDeafeatTextObj, the local player has lost, so they must be on team B. Yet the code fills and activates killsIfOnTeamAText and deathsIfOnTeamAText with the player's "Kills" and "Deaths" custom properties. It is probably a copy-paste slip from the team A branch. The fix is to write to killsIfOnTeamBText and deathsIfOnTeamBText instead, keeping the same property reads and label strings. The totalTeamAKills and totalTeamBKills lines stay as they are, since they already show both teams' scores from RoomMultiplayerMenu.instance.team1Score and the team B equivalent.

I also need to check the opposite branch, where team B wins and the player is on team A. It should use the team A objects, and a similar slip there would go unnoticed. Any test should pin down that after a team B defeat, only the team B kills and deaths objects are active, that they show the player's values, and that the team A personal texts stay inactive.